A filter on the sensor source does not match when the source name contains a space. For example, SOURCE='SC8 Port3' finds nothing, while quoted values with spaces in label, location or description filter correctly. Source filters should match the same way as those other columns, so users can select sensors by their port names.

The element used to evaluate the filter gets its Source from scx.scxPort2Str(sens.SCPort), and names like "SC8 Port3" contain a space. Before parsing, the filter text passes through ReplSpcInSingleQuotes, which turns spaces inside single quotes into '·'. When fltExpression contains cReplSpcInQuery, the element's Label, Location and Description have their spaces swapped for '·' as well. Source is left alone, so the query value "SC8·Port3" is compared with "SC8 Port3" and never matches. The fix is to replace spaces in element.Source the same way, inside the same branch. The IP address stays unswapped because it has no spaces. I also need to update the comment that currently says Source is never swapped.

A test should filter with SOURCE='SC8 Port3' and expect exactly the sensor on port 3. A combined query such as SRC=SC1 inside a negated group should still behave. Separately, the call to TG_RenreTra.GST.FileToStr is already inside the TG_RenreTra namespace, so I'll shorten it to GST.FileToStr to match the other calls.